When a runtime configuration action is registered before the manager is fully set up, it gets queued. Once the queue is flushed, the action never learns the value that is current at that moment. Any change made in between is missed. Actions should start with the current configuration value.

Right now, draining `untilInstance.pendingRegistrations` just copies each action and its `ActionContainer` into `actionContainers` and then records `lastGeneration`. The container's `LastValue` was captured at registration time. Providers may have changed since then, and because `lastGeneration` is set right after the drain, the regular generation-based refresh probably won't fire for those changes. So the action keeps a stale value until some unrelated change happens.

During the drain I want to call `TryGet(action.Key)` for each pending entry and compare the result with the container's `LastValue` on both `Success` and `Value`. If either differs, I replace the container with a copy (`with`) carrying the new result and call `action.Set` with it. Comparing first avoids calling `Set` again for actions whose value hasn't moved. Checking `Success` separately matters when a key appears or disappears but the values match, for example both null. A test should register an action early, change a provider before the flush, and assert that `Set` is called once with the new value. A second test should assert no call when nothing changed.